The shared UI helper for building styled text blocks is called through a one-letter name, `Kaart.T(text, class)`, and the helper that detaches a control from its parent sits on `Kaart` as `Kaart.Los`. At call sites across the views (the Outlook ticket view, the HubSpot ticket view, automations, maintenance contracts), `T` says nothing about what it returns, and detaching a control has nothing to do with cards. The views should read clearly, and every view should keep behaving exactly as it does now: same texts, same style classes, same layout.

Every view in this app builds its titles, subtitles, field labels and muted status lines with `Kaart.T(tekst, klasse)`. It takes a string and a style class such as "PageTitle", "PageSubtitle", "FieldLabel" or "Muted" and returns something whose `TextWrapping` and `VerticalAlignment` callers set. The other views declare fields of it as `TextBlock`, so it is a TextBlock factory. `Kaart.Los` is used in two ways. It wraps a freshly made label before the label goes into a grid or a wrap panel, and it wraps `_meldingKader` before that frame joins the top column. Its name and use suggest that it frees a control from its current parent so the control can be placed elsewhere.

The problem is readability and where things belong. `T` is opaque at the call site, and a detach helper is a parenting concern, not a card concern. So I plan to rename the factory to `Kaart.CreateTextBlock` and move the detach helper into a helper named `Ouder`, which is Dutch for "parent", so the call becomes `Ouder.Los`. I keep the Dutch name `Los` because callers already know it, and renaming both the class and the method at once would only add churn.

I could have kept `Kaart.T` as a thin alias and forwarded `Kaart.Los` to the new spot. That leaves two spellings that drift over time. I would rather update every call site in one pass: this view, HubspotTicketView, AutomatisatiesView, OnderhoudView, and any other view that uses them. After that, I'll search the whole project for leftover `Kaart.T(` and `Kaart.Los(` calls, because a missed one is simply a compile error, which is the cheap way to find it.

In this file, the calls that change are in the error fallbacks in both catch blocks, the two title variants chosen by `_mail.IsUitgaand`, the `fieldRow` lambda's label, and the wrapping of `_meldingKader`. The lambda still places a label only when `label <> ""` and still sets its vertical alignment before `Grid.SetRow`. The error paths still replace `Content`, the first with the back button above the muted text and the second with the muted text alone, and `_klaar.TrySetResult(True)` stays in the second path's Finally, so `Geladen` still completes on failure.

The subtle part is that `Ouder.Los` has to keep the exact semantics of the old `Kaart.Los`. It must return the same control, still typed so that `VerticalAlignment` and `Grid.SetRow` work on it, and HubspotTicketView's `CType(..., Control)` must still compile. It must also behave safely for a control that has no parent yet, since the fresh labels never had one. `_meldingKader` may already be attached from a previous render, so detaching it before re-adding must still happen, or Avalonia will complain that the control already has a parent. I still need to check how the old helper dealt with each parent type, and move that body over unchanged.

For tests, it is enough that the project compiles with no stale references. After that, the views should show identical output. The error text of a failed HubSpot read still starts with the translated prefix, and the titles carry the expected style class. Rendering the Outlook ticket view twice must not throw when the message frame is re-parented, which exercises the relocated detach helper.